The decoder selection page builds its two title labels ("tituloSeleccionDecodificador" and "tituloDecosAdicionales") with the older two-argument text box `create` call. Other pages and controls are moving to the three-argument form. This page should match them so it keeps building and its titles look the same as today.

Right now both titles on this page are made with `CybenoBoldWhiteTextBox.create(text, width)`. The width is `ActualDimentions.x * 0.8f`. After each call the code sets `FontColor` to `MyColors.facturasBlue` and adds margins. The same text box type is being called with a third argument in the order summary page, in the card control's `tituloLabel`, and elsewhere, and every one of those sites passes 0. So the text box's `create` probably now expects a third value. Any two-argument callers left over would either stop compiling or stay inconsistent with the rest.

I will pass 0 here too, the same as every other caller, and leave the text, width, color and margins as they are. I assume 0 means "no change from the old behaviour", but I still need to confirm that in the text box class. I should also search for any remaining two-argument `create` calls on this type or its siblings, such as `CybenoWhiteTextBox`. A useful check is that both titles render with the same wrapping and size as before.